When the player hits a breakable object, the knockback is wrong. Its direction and strength depend on where the object sits in the world, not on where the player stands relative to it. The player should always be pushed away from the object, scaled by backForce, wherever the object is.

Right now both hit branches, the normal one and the one taken when PowerUpManager.isInvulnerable is set, call AddForce with coll.transform.position minus (transform.position * backForce). Because of the parentheses, backForce scales only this object's world position before the subtraction. The result is mostly the negated, scaled position of the breakable. Far from the origin that produces a large push in a direction unrelated to the player. Near the origin backForce barely matters. The comment above it describes this muddled formula faithfully, so it needs rewriting too.

The fix is to take the difference first, coll.transform.position minus transform.position, and multiply the whole vector by backForce. That vector points from this object toward the collider. I apply it in both branches and leave the rest of each branch unchanged. A test should put the urn at x 2 and the player to its right at x 5, with a positive backForce. After a hit with the sword and one physics step, the player's velocity x should be positive. Under the old formula it would probably come out negative.